Pseudopath keywords in a full path are only replaced when their casing exactly matches the dictionary key. A path with the keyword in different casing is left unconverted, so migrated paths depend on how the user happened to type them. Matching should ignore case consistently.

Today the loop over PseudopathKeywordsDictionary.Keys gates on fullPath.Contains(pseudopathPrefix), which is case-sensitive. Only inside that branch does it call IndexOf with CurrentCultureIgnoreCase. The comment even notes the mismatch. Because of the case-sensitive gate, the ignore-case search never gets to help, and a keyword in different casing is never converted. There is also a smaller risk: when the exact-case text does appear, the ignore-case IndexOf can find an earlier occurrence in other casing, so the substring can start at a different spot than the one the check approved.

I'll drop the Contains gate and do a single IndexOf, testing index >= 0 and reusing that index. This makes the check and the search agree, and it avoids scanning twice. I'm choosing OrdinalIgnoreCase over CurrentCulture because these are file-system-like keywords. Culture-specific folding, such as Turkish I, shouldn't change the result. The substring still skips one character past the keyword for the separator, which assumes a separator follows the keyword. That behaviour is unchanged.

Tests should cover exact-case and mixed-case keywords, both converting the same way. They should also check that a path with no keyword falls through to whatever follows the loop.